In the arrow-bounce behaviour, the block that points the arrow left or right copies the target's rotation into a local called just `v`. That name says nothing about what it holds. I want the block easier to read, with the arrow's orientation behaving exactly as it does today.

Right now, when `pointsLeft` is true, the method copies `target.eulerAngles` into a local `v`, sets its z to `pointLeftAngle` and writes it back. Otherwise it does the same with `pointRightAngle`. The logic is fine, but the one-letter name hides that the value is a set of Euler angles. Each branch also declares its own `v`. I rename both to `angles` so the intent is clear. I also want to check whether a later part of this method uses `v`, because C# rejects a nested local that reuses a name from the enclosing scope. I'm keeping the name the same in both branches so they stay mirror images.

I'm not folding the two branches into one that picks the angle with a conditional. That would be a real restructuring, and I only want a rename. Nothing outside this block should need to change. A check should confirm that the target's z rotation still equals `pointLeftAngle` or `pointRightAngle` depending on `pointsLeft`, and that x and y are left untouched.